The loop variables and locals across the mod's gameplay scripts have vague or misleading names, such as `item` for a collider, `flag`, `_`, `loading` and `trans`. Rename them so each name says what it holds and the code is easier to read and maintain, without changing behaviour.

In this burst handler, the loop over `hitColliders` names each element `item`. That is misleading in a mod where items are real game objects. Each element is a collider, used for its layer (3 for players, 19 for enemies), its transform position and `GetComponentInChildren<EnemyAICollisionDetect>`. I rename it to `col`. The other burst handler already uses `col` and is moving from `flag` to `hit`, so both handlers end up reading alike. The other opaque locals get the same treatment: `_` becomes `storeNode`, `loading` and `trans` become `fridgeStack` and `bottomStack`, `box`/`comb` become `honey`/`wax`, and `cur` and `lHit` become `spawned` and `hit`.

This is only a rename, so logic stays as it is. That covers the `hit` guard, damage of 30 with `CauseOfDeath.Inertia`, the `enemies` HashSet dedupe and `HitEnemyOnLocalClient(3)`. I need to catch every use in the loop body, including lines past the visible region. Building is the real check. A test would only confirm that one local player is damaged once per burst and each enemy is hit once.